Reusing a simple functional dialog makes its buttons fire more than once per click. SimpleFunctionalDlgUIController calls Init on the dialog item every time it sets the dialog up, and every call adds one more click handler to each button. After a few setups, one press runs the button action several times. One click should run the action exactly once, however often the dialog is set up.

Init in SimpleFunctionalDlgItemController walks the buttons and throws ProjectMException when two share a GameObject name. Then it subscribes OnButtonClick to each button's UIEventListener onClick with +=. Nothing ever takes that subscription off. The doc comment even says that calling Init twice makes one click fire twice, and SimpleFunctionalDlgUIController calls tempDlg.Init() on every setup. So the handlers pile up. I could track a "subscribed" flag on the item, or make the controller call Init only once. But the item gets reactivated and reused, and the button set could differ between calls. Removing OnButtonClick right before adding it is simpler. Unsubscribing a delegate that isn't present is a no-op, so the first call works unchanged. Each later call still ends with exactly one handler per button.

The doc comment on Init and the note at the call site both need rewording so they no longer warn about duplicate firing. A test should call Init several times on the same item, simulate one click, and check that OnButtonClick's effect happens exactly once.